In the engine code, the method that computes the capped search distance stores its result in a throwaway local named hs and then returns it on the next line. This is noise in an already dense expression. Return the value directly so the method reads as a single formula, with identical results.

Right now the method computes the minimum of poly.Max(q => q.D) and 2·max(maxHeightMetres, 1) + 20. It multiplies that by FeetPerMetre and m.TanHalf, adds 1, and caps the total at 300. The result goes into a local called hs, which is returned at once and never used in between. The local adds no meaning, and its name is cryptic. The nearby comment already explains the formula, so a named intermediate does not help either. I plan to return the expression directly, leaving the arithmetic, the operand order and the comment unchanged. Other engine code is getting the same kind of cleanup: redundant locals are being folded in and unneeded casts dropped.

I could instead rename hs to something descriptive, but nothing else reads it, so removing it is simpler. Behaviour must not change. poly.Max still throws on an empty poly exactly as it did before. A test should pin the worked example from the comment: D max of 30 m and max height 10 m should give 30·FeetPerMetre·TanHalf + 1. It should also cover a large depth that clamps to 300.